The example host's scene builder carries unused plumbing. It has a ResetEngine option, BuiltScene fields nobody reads, a props array passed through several calls only to be used once, and a defensive GetComponent check. It should be trimmed to what is actually used, so it is easier to read and maintain.

Today BuildObjects deserializes PropConfig into a Prop[] near the top. It then hands that array to FillPrefabManager, and hands the same array to BuildUI together with SceneOptions, although BuildUI needs neither. FillPrefabManager is already the place that assigns pm.PropConfig = Text("PropConfig"). The cleanest fix is to parse props there, from pm.PropConfig.text, with JsonReader.Deserialize<Prop[]>. That means adding the JsonFx using to this file. It also means the parsed props and the TextAsset the PrefabManager holds come from one source. The alternative is to keep threading the parameter through, but that keeps a dependency that only FillPrefabManager has. BuildUI then takes only the BuiltScene.

Along with this, ResetEngine goes away and Build always calls EngineHost.Reset(). BuiltScene drops GameManagerObject, UIManager, UICamera and SceneCamera. MakePropShow just calls AddComponent, since the objects it gets are probably new. All of this rests on nothing else reading these members, so I still need to look through the tests and the program for uses of them and of ResetEngine. A test should check that AllProps is still sized to at least BigGoldPropIndex + 1 and is filled for every configured prop.